When the gamer jumps past the left or right edge of the stage, the game does not register it. The stage built by the host has only the solid side walls, so nothing counts the jump out. That keeps any behaviour tied to leaving the playfield from running or being tested. Jumping beyond either side should count as a jump out.

The host's stage setup lays down marks at MarkStart, two solid _LeftCollider and _RightCollider boxes at x = ±4.5 (size 1×20×1), and StageHolder. There is nothing outside those walls, so a gamer that passes them meets no object that could react. The game probably has a JumpOutTriggerObject component for this. I'll add a marker at x = ±5.5, just beyond each wall, through the same Mark helper. Each gets a 1×20×1 BoxCollider with isTrigger set, plus that component. The collider has to be a trigger so it detects the gamer without pushing it back. I'll use one loop over both sides so the two stay identical.

I still need to check how JumpOutTriggerObject finds the gamer, for example by tag, layer or component. I also want to confirm that 5.5 sits fully outside the solid walls and doesn't overlap them. A test should push the gamer past one side and check that the jump out is counted once, and that touching the solid wall alone does not count it.